Provider lookups are filtered by pasting values straight into the WHERE text, such as a task GUID in quotes or a task ID and status as numbers. A value containing a quote breaks the query. Filters should pass their values as parameters, and the tests should use the same style.

This test round-trips a task and then checks persistence with `provider.GetEntityCount("WHERE GUID = '" + task.Guid + "'")`, which quotes the GUID into the SQL by hand. The service code that reads results does the same with `TaskID` and `Status`, passing two nulls before the ordering clause. As the provider's `GetEntities` moves to a where clause, a list of `DbParameter` values and an ordering clause, each filter should bind its values as parameters instead of concatenating them.

For this test I would rather not also give `GetEntityCount` a parameter list. Instead I call `GetEntities("WHERE GUID = @GUID", …, null)` with one `SqlParameter` and assert `Assert.Single` on the result. That still checks there is exactly one row for the GUID, and it uses the same parameterized path as production. The ordering argument is null because order does not matter for a single row. The file needs `System.Data.Common` and `System.Data.SqlClient`, and any other callers of the old four-argument form probably need the same update.